CalibratedLight does not actually apply calibration. Its constructor leaves the calibration field unset, so conversions fail. Its percent/int conversion methods also never replace the base Light behaviour. A calibrated light should convert through its calibration, defaulting to a plain linear mapping over min..max when none is supplied, and be usable through a calibrated-light interface.

Right now CalibratedLight declares PercentToInt and IntToPercent as plain protected methods. They are not marked override, so they only hide whatever Light has. Any call made from inside the base Light goes to the base conversion, never the calibrated one. On top of that, the constructor body is empty. The calibration field stays null, and even a direct call to these methods would throw a null reference. I'll make both methods override the base versions. Light then has to declare them virtual, so that file needs changing too.

For the default I'll build an EmptyCalibration from the range size (max - min) and the offset min. That makes an uncalibrated light behave as a linear mapping over min..max. It is probably the same mapping the base gives, but I should check. The class also starts implementing ICalibratedLight, which means adding that interface and probably a way to set a real calibration. A test should check that a fresh CalibratedLight maps 0% and 100% to min and max. It should also check that a swapped-in calibration actually changes what Light's own code produces.